The project is gaining a new list window for energy efficiency evaluations. Once it is in, the existing list forms (partners, schemes, projects and others) must still compile and must sort their columns exactly as before when a header is clicked. The partners form should also stop clearing its picker-caller marker whenever it closes.

Every list form has the same LV_ColumnClick handler. It compares and sets lvwColumnSorter.Order using the bare name SortOrder, cycling a column between Ascending and None. That bare name probably stops resolving cleanly to the WinForms enum once the new work is in, for example through another SortOrder that becomes visible through an import or a project type. I can make the code independent of whatever else is in scope by qualifying each use as Windows.Forms.SortOrder. Renaming or hiding the other type would reach further than these forms, so qualifying is the narrower fix. The same edit goes into PartneriForm, ShemeForm, StalnaForm, NomGrupeForm, ProjectsForm and VrsteNalogaForm. The sorting behaviour itself does not change.

In PartneriForm I also drop the FormClosed handler that sets MyPosiljalac to an empty string. I still need to check who sets MyPosiljalac and whether something else clears it, so that opening the form from the menu is not mistaken for opening it from the picker. A check should show that a second click on the same header sorts ascending, a third resets to None, a different column starts at None, and the menu-versus-picker opening still behaves correctly.